The resource editor sorts `resource.xml` entries into categories by key prefix, but no test covers this. We need a test showing that:

- keys with a listed prefix get that prefix's numbered category,
- keys with no listed prefix fall into "其他",
- rows appear in category order rather than file order.

Without it, a regression in the ordering could go unnoticed.

Opening "resource" through `controller.show(mod, "resource", "resource")` probably gives each row a "类别" value built from a list of known key prefixes. The value looks like "0 - 地图" or "1 - 头像": the prefix's index followed by its name. Keys matching no listed prefix probably get "其他". The exact prefix list and the sort still need a look. Nothing in the tests covers this mapping or the row order, so I only need to add a test that pins the current behaviour.

The test writes three keys deliberately out of order: "头像_b", then the unprefixed "x", then "地图_a". It then asserts that rows 0 to 2 read "0 - 地图", "1 - 头像", "其他". That checks three things at once. The index comes from the prefix's position in the list, not its position in the file. Unmatched keys go to "其他". "其他" sorts after the numbered categories. I read the cells through `view.GetRowCellValue`, like the other tests, rather than inspecting the controller's internals.